Converting the stored integer and fraction digit strings back into a double goes through a 32-bit integer parse. Long digit runs overflow or lose value, and a NaN input is not recorded when the number is set. The conversion should give correct values for long digit strings and keep track of NaN.

Today the getter builds its result by running StrToInt on m_sFraction. It then divides by 10 once for each digit, looping from 0 up to ElLength(m_sFraction) - 1, and adds StrToInt(m_sInt). StrToInt probably yields an int, so a fraction string with many digits, or a large integer part, goes past int range and throws or wraps. A double produced from the setter can easily carry more digits than that, so the round trip breaks. I will parse both strings with double.Parse under InvariantCulture. That keeps the existing divide-by-ten loop and the sign handling through m_bIsNegatif, and widens only the range. Using long would just push the limit further out, and InvariantCulture stops the result depending on the thread's locale.

In the setter I will also set m_bIsNaN from double.IsNaN(Value) before the sign check. Otherwise a NaN input leaves whatever flag value was there before. Whether the getter or other code reads m_bIsNaN still needs a look. Tests should cover a fraction longer than nine digits, a large integer part, and the negative sign. They should also check that assigning NaN sets the flag and assigning a normal number clears it.